In the exhaustiveness check of the UM handling code, the variable that holds the result of looking up each unit in the reference list has an opaque temporary name. A reader cannot tell what it holds. It should get a descriptive name, with no change in behaviour.

The loop walks lstUM backwards from Count down to 1. For each entry it uses lstUMRef.Find to look up a reference unit with the same CodeUM and stores the result in UMtmp2. If that is null, it logs error 120 through GestionErr.ColListErrUM and removes the entry. The name UMtmp2 hides what the value is. It is really "the matching reference unit, if any", and only its null check matters. I am renaming it to UMRefTrouvee, which fits the French naming used around it and reads naturally next to the "== null" test.

This is a pure rename of a local variable. It covers the declaration, the Find assignment and the null comparison, and nothing else in the logic changes. I still need to check whether UMtmp2 is used again later in the same method, past this loop. If it is, those uses need renaming too, or the build breaks. No new tests are needed. Any existing checks on the error 120 reporting and the removal should pass unchanged.